The picture box handler that toggles full mode is named for DoubleClick but is wired to Click. Its doc comment has to warn readers about the mismatch. The handler name should match the event it actually handles, so the code reads honestly and the warning can go. Behaviour should not change.

Right now the designer setup subscribes prvWELLAVEXPictureBox.Click to a method called prvWELLAVEXPictureBox_DoubleClick. A single click therefore flips prvFullMode and rebuilds the tables, rows and combo box. The name says otherwise, so the summary comment opens by stating that the handler is wired to Click, not DoubleClick. That warning exists only to make up for a misleading name. Rewiring the picture box to DoubleClick would be the other way to make name and event agree, but it would change what users have to do to reach full mode. Renaming the method keeps the current single-click behaviour.

I rename the method to prvWELLAVEXPictureBox_Click and update the subscription in the designer code to match. I drop the warning sentence from the comment and keep the explanation of the rebuild order. The old name should have no other references, but I will search the project to confirm. A manual check should show that one click still toggles full mode and that the current section is shown again.